A rescan flags a file as modified when it has an out-of-range timestamp, such as a last write time in 1700, and the catalogue stored no date for it. The file has not changed, so it should count as unchanged. Otherwise such files show up as modified after every rescan.

The comparer checks each timestamp with an OR: the file differs if the stored date is null and the date on disk is valid, or if the ticks of the date on disk and the stored date are at least 10000000 apart. When a file's date is invalid, the scan stores null. On rescan the first half is false, but the second half still runs and compares the real ticks against whatever DateCreated, LastAccessTime or LastWriteTime gives back for a null field. Probably that is a default value far from 1700, so the file always counts as modified. I'll change each of the three checks into a conditional. If the stored value is null, the result rests only on whether the date on disk is valid. Otherwise the tick comparison runs as before. That way a null field is never read, and I don't have to guess what it returns.

The test writes a file, sets its last write time to 1 January 1700, and scans it. It asserts that LastWriteTime is stored as null. Then it calls GetDifferences and expects Success with filesModified equal to 0. Ext4 cannot hold a date that early. Where /dev/shm exists, the test directory goes there, since tmpfs keeps the date, as NTFS does.